When a Stream Deck surface's stored settings string can't be read cleanly, the USB and network Stream Deck servers each parse it on their own. A bad value then surfaces however the raw parse happens to fail. Both servers should read settings the same way, so a bad string is logged and does not stop the surface from starting or refreshing.

The network server calls StreamDeckSettings.FromJson(surface.Settings) directly in two places. One is in setup, where it seeds brightness and sleepTimeoutS. The other is in the refresh path after ApplyOperationStatus, where it also works out whether brightness changed. StreamDeckServer makes the same direct call. None of these callers passes a logger, so a null, empty or malformed string probably goes to FromJson unguarded and leaves nothing in the log. I will put one helper on StreamDeckServer that takes the logger and the string, and point all three call sites at it. A shared helper keeps the two servers behaving the same, which copying a try/catch into each file would not. I still need to check exactly what FromJson does with empty and invalid input, so the helper's fallback and logging match it.

One edge case is on refresh: if the stored settings become unreadable, the fallback values may differ from the current brightness, and that counts as a brightness change. That seems acceptable. Tests should feed null, empty and invalid strings to both servers and check that the fallback settings are used and a log entry is written. While I am in this file I will also drop the needless discard assignment in the LCD repaint subscription. Behaviour stays the same.